Several local names in the UI script that drives the shooting power bar and the item slots hide what they mean. The bool that decides whether power is sweeping up or down is just called FLAG. The vector used to move the ship's aim target along x is named as if it were a ship height. The two items compared when a new item goes into a slot are only ob and ob1. Anyone tuning the power sweep or the slot logic has to work these out from context first. I want names that say what each one holds, with no change to gameplay.

Right now, while atking is set, Update ping-pongs time between 0 and timemax. When FLAG is true, time climbs until it reaches timemax, gets clamped there, and FLAG is cleared. When FLAG is false, time falls until it is reset to 0 and FLAG is set again. So FLAG simply means "currently rising". On shooting, FLAG is set false and time set to 0. That makes the first frame of the next press only flip the direction. If _ship.isXmark is set, the code copies _ship._target.position into a vector called ship_height, overwrites its x with _ship.Power, and writes it back. The press handler does the same with x set to 0. Nothing about that is a height; it is the target's position. In keeptoSlot, ob is the incoming item and ob1 is each child of _uiGrid. Any child with a matching _ItemType gets des() called on it.

The root problem is only naming, so I'll rename and leave the structure alone: FLAG becomes rising, ship_height becomes targetpost in both places it appears, and ob and ob1 become newItem and slotItem. I considered replacing the bool with a signed direction, or computing the bar with a ping-pong helper. The code suggests both, but either would shift the edge behaviour: the clamp at timemax, and the one-frame direction flip after a shot. The existing comments describe those as intended, so a plain rename keeps them exactly as they are.

The comments that mention FLAG need rewording to say rising, otherwise they point at a name that no longer exists. FLAG is a private field with no serialization attribute, so Unity probably stores nothing for it and renaming should not drop any inspector value. It is still worth a quick search of the project for any reflection or string reference to it. The other names are locals, so nothing outside their methods can depend on them. I'm doing the same kind of cleanup in the neighbouring scripts in this pass, such as the single-letter bullet variables, so the naming reads consistently.

A check should confirm that behaviour is identical. The power value should still sweep between 0 and timemax at the same rate, clamp at both ends, and start from zero on each press. After a shot, the next press should begin by turning upward. The target's x should follow _ship.Power only when isXmark is set. keeptoSlot should still call des() on every slot item whose _ItemType matches the new item.